The header-parsing step appears twice in the messaging helper, copied word for word: once where a MimeMessage is built from a mail's stored transport header, and once where a raw header string is split into a field-to-values dictionary. Parsing should live in one place so both paths always treat header text the same way and any later fix applies to both.

Right now both the message-building code and the header-to-dictionary method take the header string, call TrimEnd on it, add "\r\n\r\n", encode it as UTF-8, wrap it in a MemoryStream and pass it to HeaderList.Load. The duplication is the whole problem. If one copy gets a tweak, say a different encoding or terminator handling, the other quietly drifts. I'll move that expression into one private static helper that takes the string and returns the HeaderList, and have both foreach loops call it. A small method inside the same class fits better than a wider shared utility, because only this class needs it. It is the same idea as the other files, where the modal-show logic goes into a single static method.

The behaviour has to stay exactly the same. Callers still guard against null or empty input with string.IsNullOrEmpty before the helper is called: one by skipping the loop, the other by returning false. So the helper can assume a non-null string. A test should check that folded headers, repeated fields and trailing whitespace give the same dictionary entries and the same MimeMessage headers as before.